The Python operation that takes an object input on port 0 and a voxel input on port 1 no longer matches the storage and pipeline APIs. Its calls use parameter names that those methods no longer accept. It should build again and keep its current behaviour.

Right now the operation's readiness check calls Pipeline.FindCompatibleOutputs on InputPorts[0] with includeOutgoing: true. Its execute path reads port 1 through StorageFactory.GetInputVoxelStorage with dataIsInUInt: false. The signatures have moved on. FindCompatibleOutputs now takes considerSecondaryOutputs, and GetInputVoxelStorage now takes removeOffset. The sibling voxel-to-object operation is being brought in line the same way, with removeOffset: false. Because these are named arguments, this file stops compiling until the names are updated.

I keep the same boolean values and simply use the new names. Setting considerSecondaryOutputs to true keeps the "any object available" check broad. Setting removeOffset to false keeps the voxel data as it is delivered. I should still check that removeOffset: false really gives the same data as dataIsInUInt: false did, because the meaning may have shifted along with the name. The "No objects." error path and the null check on the three storages stay as they are. A test should confirm that a pipeline with no compatible object output still reports "No objects.". It should also confirm that a secondary voxel input with an offset is read into the object output without its values changing.